While waiting for data from the printer's serial port, the receive loop keeps going round with nothing to do whenever no bytes are waiting, probably wasting CPU. It should instead wait quietly for data or the port's timeout, and still read everything that arrives.

Right now the loop reads only when `printer.Port.BytesToRead > 0`. When nothing is waiting it skips the read and goes straight round again, so it probably busy-polls the port. I'll drop that check and always call `Read`, asking for `Math.Max(1, printer.Port.BytesToRead)` bytes. With one byte requested on an empty port, the call blocks until data arrives or the read timeout expires. That makes the port's own wait do the pacing. A fixed sleep would slow the response to incoming data. I'll also update the buffer comment to say this.

The catch is that an empty wait now probably ends in a `TimeoutException`. I still need to check that the inner `try` treats it as "no data yet" and does not report an error or leave the loop. I also need to check that the port's `ReadTimeout` is finite; otherwise the loop may never get back to check `state.Signaled` or stop. `MainForm.Instance.startTime` should still be reset only after a successful read. A test should confirm three things: an idle port no longer spins, bursts are read in full, and repeated timeouts neither end the loop nor reset `startTime`.